The job tests have no way to check how the app behaves when the network is down. Several modules also need the same check: when a start's auto sign-in fails, the user lands on that module's Conectar screen and no old token stays stored. The tests should be able to run steps offline and share one assertion for the failed auto sign-in case across modules.

Today the base class starts the web services and drives the phone through `Run`, which taps through the steps and returns the last screen. Nothing lets a test make requests fail. I could stop the web services, but they serve the whole fixture. Instead I point `HttpClient.DefaultProxy` at a `WebProxy` on a closed local port, so every request is refused, and put the old proxy back in a `finally`. That way a failing assertion inside the steps cannot leave later tests offline. `Offline<T>` takes a `Func<T>` and returns its result, so a test can assert on the screen the offline steps reach. This is how the Enlaces and Agenda tests check "No hay Nada para mostrar aqui". I still need to check that clients created before the swap really pick up the new default proxy.

The sign-in helper covers two failure paths. The first is a start with the network down. After it, the stored account's `Token` property must be the empty string. The second is a start with the network back but the account saved again without its `Password`. Both must show the module name followed by "\n[Conectar]". `Stored()` reads the `AccountStore` for the service and uses `Single` on the username, so the test also pins that exactly one account exists for that user.